Test cleanup for playlists a test creates is copied in two places. One test class has its own private helper, and another test repeats the same four steps inline. It should live in one place that any test can reuse, so that fixing or extending the cleanup happens once.

Today the cleanup is written out twice. One test class has a private static Delete(PlaylistTag). Another test inlines the same steps: it looks up the entry in Global.Instance.FPlaylist.PlayListForListView by ID, calls deletePlaylist, calls SavePlaylistManageFile, and deletes the M3U file built from classPlaylist.PLAYLIST_FILENAME plus the tag ID. I'm moving this into the shared Device test helper as a public static DeletePlaylist. Device already exposes AppFile and Preferences, so the file path can use AppFile directly.

A shared base class is the other option. A static on Device matches how the tests already call Device.AppFile, and it keeps them free of inheritance. All three former call sites (the two calls to Delete and the inline steps) change to Device.DeletePlaylist, and the private Delete goes away. The behaviour stays exactly the same. If the Find returns null, that reaches deletePlaylist just as it does now. No new test is needed; the existing playlist tests exercise the helper and should still pass and leave no files behind.